In the host's test scene, several level pieces do not behave as in the game. Driving over a booster does not make the racer noticeably faster. The end-of-level jump is too weak to carry racers to the arrival blocks. The colliders generated along a racer's leg splines do not land on the legs' layer, so the spike and contact logic cannot tell legs from other parts of the racer. These pieces need to work as designed so that tests can cover them: a booster speed-up, a spike death with respawn at the last checkpoint, and end-jump landings.

Today `Pool` takes the `SplineMeshColliderContainer` and sets its `gameObject.layer` to 9. The hit code then looks for a racer collider whose `gameObject.layer == 9` and falls back to `contact` when it finds none. Setting the layer on the container object does not move the colliders that `MeshAlongSplineV2` creates along the leg splines. Those colliders are probably spawned as their own objects, and their layer comes from the component's `layerForColliders` field rather than from any parent. So the `FirstOrDefault` probably never finds a leg collider, and every check that uses `legs` is really working with whatever was hit.

The fix that matches how the legs are built is to configure `layerForColliders` on the spline that makes them. Stamping a layer onto objects after they exist is the wrong place, because new colliders are created whenever a leg is redrawn. The pool's `splinePrefab` is a private field, so I reach it through `Assets.Field` the same way other pool fields are set. I assign `1 << LegsLayer`. The field looks like a mask and not a layer index, and that still needs checking against `MeshAlongSplineV2` before I trust it. The scene builder also makes leg splines directly with a `MeshAlongSplineV2`, so that one needs the same value. Since `Pool` no longer needs the container, I drop that parameter and update its one caller.

The bare number 9 now appears in several places: the old `Pool` and the collider search in the hit logic. I give it a name, `LegsLayer`, next to `BonusFrequency`, so the setter and the search cannot drift apart. The scene builder can refer to `LevelObjects.LegsLayer` as well.

The other two problems are tuning. The booster is created without a `BoostPower`, so it probably boosts by nothing. I set it to 8 and let a test confirm the effect. For `EndGameJump`, 200 to 400 does not carry racers to the arrivals, so I raise the range to 500 to 1000. Landing picks the arrival block within 2 units of the racer's x, so a jump that falls short lands on nothing. I add a console line when a racer lands, giving the frame, the name, the x position and the block if there is one. That makes the jump easy to tune from a run log, and it prints whether or not a block was found.

Tests should pin down each behaviour. For the booster, the distance covered in the 20 frames after it hides itself should clearly exceed the distance covered in the 20 frames before. For a low-reaching racer past a spike's portion checkpoint, the racer should lose its `Arm`, reappear at the checkpoint's x and be kinematic. The collapsing ground, coin button and slow-motion sign are worth covering in the same pass. Every test should also assert that `Engine.exceptions` is empty, since reflection on `splinePrefab` would fail loudly if the field name were wrong.